Across TrimViewer there is a build-up of redundant syntax that clutters the code and draws analyzer warnings. Examples include a verbatim @ prefix on a plain variable name, a local copy of a parameter that adds nothing, and a `cond ? true : false` expression. Redundant casts and parentheses also appear in related files. This should be cleaned up so the code reads plainly, with no change in behaviour.

In this file there are four spots to tidy. The sound-notification code builds `new SoundPlayer(@soundPath)`. Here the @ is only a verbatim identifier prefix on a variable, not a verbatim string literal, so it does nothing. `GetStringToNum` copies `ts` into `tempStr` and then loops over the copy. Strings are immutable and the local is never reassigned, so I can index `ts` directly. The settings-apply code writes `(Settings.Instance.UseUTF8_Avs != 0) ? true : false`, which is just the comparison itself. None of these rewrites can change behaviour. The @ removal compiles to the same IL, and the loop still reads the same characters in the same order.

The same sweep covers sibling files, and there I have to be more careful. Dropping `(double)` on literals such as 1001 and 30000 is only safe because the left operand is already cast to double and evaluation runs left to right, so the arithmetic stays in floating point. For `1000 * adjustFrameNum / vCap.Fps`, the cast that wraps the whole expression only ever converted the final result, so removing it changes nothing. For `w / 16`, `h / 9` and `_totalFramCalc / ticNum`, dropping the `(int)` is correct only if those operands are ints. I should confirm their declared types before relying on that. A test should pin that `GetStringToNum` returns the same result as before for strings with spaces and digits, and that `UseAvsUTF8` follows `UseUTF8_Avs` for zero and non-zero values.